Several problems show up when the hole database migration is run more than once, under a non-English culture, or away from Windows. Off Windows, startup fails because it tries to find and hide a console window. Tapered pipe thread heights come out wrong under cultures that use a decimal comma. The inch hole section repeats rows that share a diameter and family, while the metric section does not. When the form runs several standards in a row, help shown for one run carries into the next. Each run should give correct, culture-independent output and start clean.

At startup `Main` calls `GetConsoleWindow` without any check and, in UI mode, passes the handle to `ShowWindow(handle, SW_HIDE)`. Those are kernel32/user32 imports and exist only on Windows. I'll call `GetConsoleWindow` only when `Environment.OSVersion.Platform` is `PlatformID.Win32NT`, use `IntPtr.Zero` otherwise, and skip `ShowWindow` when the handle is zero. That is simpler than wrapping both calls in try/catch for `DllNotFoundException`, and it says plainly why there is nothing to hide. In the same branch I'll set `HoleDBUI_Form.bIsUIApplication` as well as the program's own flag, so the form knows it is running as the UI application. I still need to check how the form reads that flag.

The thread height bug is a culture round trip. `m_thd_hgt` is set by rounding `ex_thd_hgt`, turning it into text with the current culture, and parsing that text back with `CultureInfo.InvariantCulture`. Under a culture such as "de", the comma becomes a group separator when parsed, so the value ends up scaled far too large. No string is needed here: `Math.Round(ex_thd_hgt, 5)` is already the double I want. I'll assign it directly and leave the other conversions alone, because those parse database text and really do need invariant parsing.

`printInchData` is documented as writing every inch row for holes. The diameter and family checks only decide whether the later lines run. At the end of the loop body, after those checks, there is an unconditional `writeGrid` followed by updates to `Inch_Diameter` and `thd_family_v`. The result is repeated rows in the inch section, while metric rows are written only when the diameter or family changes. I'll remove that trailing write and its tracker updates so inch rows follow the same rule. Then I'll rewrite the summary comment to describe the new behaviour. I should confirm that the branch handling a changed diameter or family already writes the row and updates both trackers. Otherwise nothing would be written at all. The comparers sort by nominal diameter and then family, so repeats sit next to each other and the compare-with-last-row approach is sound.

`helpflag` is static and is never reset between calls to `SWHoleDatabaseMigrationToSE`. When the form runs one standard after another, a help state set during one run leaks into the next. I'll reset it to 0 at the top of the method, before the `try`, so each run starts without help.

Tests should cover several cases. Under a "de-DE" current culture, a known `ex_thd_hgt` should produce the correctly rounded `m_thd_hgt`. An inch table with two rows of equal diameter and family should produce a single line between BeginInch and EndInch. Two migrations in sequence should not carry `helpflag` over. Starting the program on a non-Windows platform should not throw on the console lookup.